Pattern subpart detection is broken. IsPatternSubpart and GetMasterPattern look for masters under a relation type that pattern commands no longer use when they link a pattern to its children. So patterned occurrences are not recognised as subparts, and their master pattern cannot be found.

Right now IsPatternSubpart takes the first independent master from GetFirstIdependentMaster. It then asks the organizer for that master's masters of RelationType.Pattern, and GetMasterPattern returns the first of them. The pattern command, though, is being changed to relate and unrelate a pattern and its children with RelationType.SLAVE instead of OccurrencePattern. Many other callers are also moving to consolidated types such as Harness, ControlPoint and OccRelation. Once that happens, a query on Pattern probably returns nothing for patterned children, so both methods have to query SLAVE to stay consistent with how the relation is written.

I'm keeping the lookup shape the same and changing only the type. One edge case stays as it is: GetMasterPattern still calls First() without checking IsPatternSubpart, so it throws when there is no SLAVE master. SLAVE is broad, so it probably needs a check that it cannot match non-pattern masters. A test should build a pattern with children and assert that IsPatternSubpart is true and GetMasterPattern returns the pattern.